Map names that contain a dot show up wrongly in the delete-map list: "a.b.map" appears as just "a", and two maps like "a.b" and "a.c" look identical. That makes it impossible to tell them apart or pick the right one. The list should show each map's full name with only the ".map" extension dropped.

In the DeleteMapScreen constructor, the names from MapDataStorage.GetMapNames are turned into display names with Split('.')[0]. That keeps only the text before the first dot. Any map whose name contains a dot is cut short, and distinct maps can collapse to the same entry. The null handling can stay as it is: a null array still becomes an empty List with capacity 10. I'll switch to System.IO.Path.GetFileNameWithoutExtension, which strips only the final extension. I prefer it to trimming a hard-coded ".map" suffix because it is explicit and already in the framework. The comment above the loop has to change too, since it currently promises the first-dot behaviour.

The same Split('.')[0] pattern appears in EditMapScreen, in the lobby's mapChoices, and in the map-exists check in MapDataStorage. All of them have to change together. If they don't, a name picked on one screen won't match what the existence check compares against. A test should pin down that "a.b.map" lists as "a.b", that "castle.map" still lists as "castle", and that a null result gives an empty list.